The generated operation registrations for the Vr module's pairing, replication, server and tasks APIs do not compile. Every registration passes an empty list of strings in the argument after the tag list. That empty list is written in a form the C# compiler cannot type, so the build fails and none of the Vr cmdlets can be shipped or tested. The registrations should build cleanly and keep exactly the same operations, tags and cmdlet bindings as now. That second list should still be empty, not missing, for every operation.

Each registration method builds an `ApiOperation` and adds it to the registry. The arguments include the API type, for example `LorvaRio.Vr.Api.PairingApi`, an accessor such as `GetPairingApiAccessor` and a tag array like `new[] { @"pairing" }`. After that comes a second array, which is empty in every case, and then a `CmdletInfo` for the `Invoke-Vr...` cmdlet. Some operations also take an array of `Initialize-Vr...` builder cmdlets. The tag array compiles because its one element is a string literal, and that lets the compiler infer `string[]`. The empty array is written as `new[] {  }`, and that is the problem.

An implicitly typed array takes its element type from its elements. With no elements the compiler has nothing to infer from. It reports that no best type exists for the array, and it does not use the parameter type to fill that in. So every `AddOperation` call in these methods fails for the same reason. The pairing, replication, server and tasks groups all use the same pattern, so one fix applies across all of them. The odd spacing inside the braces suggests a template that fills in a list which is sometimes empty. That template probably needs the same fix so the error does not come back on the next generation, and I need to look at it.

I will write the empty case with an explicit element type, `new string[] {  }`. Another option is `Array.Empty<string>()`, which avoids an allocation. But it would make the empty case look different from the non-empty one, and the allocation cost at registration time is trivial. Passing `null` would also compile, but it changes what consumers of `ApiOperation` get. Any code that enumerates that list would then need a null check, and I don't want to change behaviour. Adding a constructor overload without the argument would spread the change into the `ApiOperation` type for no real gain. The explicit `string[]` keeps the same bracketed shape. When the list is not empty the generator can still write `new string[] { @"a" }`, and that compiles as well.

I am assuming the parameter is `string[]` or something a `string[]` converts to, such as `IEnumerable<string>` or `IReadOnlyList<string>`. I will confirm that against the `ApiOperation` constructor before relying on it. If the element type turns out to be something other than string, the explicit type must match it. The tag arrays and the builder arrays like `new[] { new CmdletInfo(...) }` already have elements and infer correctly, so I am leaving them as they are. The comments in these methods about `PairVr` and `ReconnectVrPairing` sharing `Initialize-VrPairingSpec`, about `RegisterVrServerInPairing` using the same `Initialize-VrStringDrData` builder, and about the literal `count` and `issues` path segments still hold, because none of that wiring changes.

The same empty-array form may appear in other generated registration files besides these four API groups. I will search the project for `new[] {  }` and any variants with different spacing, and fix them all in one go. Otherwise the build will only fail at the next file.

Most of the proof is that the module compiles. A test should also load the registry and check that each of these operations is present. It should check that the cmdlet names and types are unchanged and that the tags are still `pairing`, `replication`, `server` or `tasks`. Finally it should check that the second list is non-null and has zero entries, so that an empty array is never quietly replaced by null.